Opening an Inventor project from its app, project record, system environment and licence context does not give a ready-to-use project. It should come out with its original language, release, customizations, image, view model and log file set up, matching the other CAD project types.

Right now the Inventor project class holds only its fields (_cui, _displayName, the original-language value) and properties such as BorrowEndDate. Nothing in it turns an IGTInvProject plus its environment into a working object. The generic project base is getting a protected constructor for the shared setup: the auto-project id, Name with a fallback to the app definition name, Release, hidden and locked flags, the view model, and the UI creator. The SolidWorks, Creo, CoCreate and AutoCad projects each get their own constructor on top of it, so Inventor needs the same, with the same four parameters passed through to base.

The Inventor-specific part follows the SolidWorks one closely. It reads the original language from prj.Lang.GetStringAttribute(), sets Release from app.GetRelease(), runs DoCustomizations, chooses the image with DecideImage, calls CreateViewModel, and starts LogFileAsync without awaiting it, so any failure there goes unobserved. Whether CreateViewModel needs to run again after the base has already run it still needs a look. The file also needs the GARDENOR.Configurator.UI.Controls.Projects import that the other project files are getting. A test should build a project from a stub app and project and check that the original language matches the Lang attribute, that Release equals the app's release, and that the view model exists.